Saving a proforma invoice is broken. The save routine refers to a connection and an item table that the rest of the form no longer uses. The client lookups and the other handlers now all work through one shared connection, and the line items live in the table that the item entry fills. The save should use that same connection and that same item table. This matters because the numbering update, the register rows and the print tables all need to be written together in one transaction. They also need to reflect exactly the items the user entered.

The save routine opens `_connection`, begins a `SqlCeTransaction` on it, and attaches every command to it. That covers the AppSettings read, the counter update, the register insert or update, the deletes, the per-item inserts, the temp print tables and the address row. Every failure path rolls back, checks `_connection.State`, closes it, shows a message and logs under a numbered "Performa Inv Save" tag. The item loop walks `ItemsTable.Rows` and reads `Id`, `ItemId`, `ItemName` and the other columns from each row. Elsewhere in the same class the client lookups now open and close `sqlcon`, and the old `Conn`, `ConString` and `DtParticulars` fields are gone. So the save routine is the part still written against names the rest of the form has abandoned. It probably no longer builds, or if it does, it writes through a different object than the form actually uses.

I can see two fixes. One is to declare `_connection` and `ItemsTable` again so the save code resolves as is. That would bring back a second connection alongside `sqlcon`. The lookups close their connection before returning, and the comment in the lookup code warns that opening an already-open connection throws. Keeping two connection objects against the same database invites exactly that kind of confusion. A separate `ItemsTable` would also be a table that nothing fills, so the save would quietly write zero items. The other fix is to point the save at `sqlcon` and at `dtCloneTable`, which is probably where the entered items are kept. I prefer the second. The quotation form is getting the same treatment, with its save moving onto `sqlceConn`, so both documents end up following one pattern.

The substitution is mechanical, but it has to be complete. It covers the `Open` and `BeginTransaction` at the start, the `.Connection` assignment on every command, the state check and `Close` in every catch block, and the close after `Commit(CommitMode.Immediate)`. If I miss one, that command would run on a connection the transaction does not belong to. The item loop must switch to `dtCloneTable.Rows`. The transaction object and the rollback-then-close order stay as they are, and so do the log tags numbered 1 through 15 and the message texts.

There are some edge cases. `sqlcon` has to be closed when the save starts. The lookup handlers close it on each path, but I still need to look at any other handler that might leave it open. `dtCloneTable` must carry the columns the loop reads: `Id`, `ItemId`, `ItemName` and the rest used for the register and `TmpDocumentParticulars` inserts. I need to check its schema where it is built. It is also worth confirming that `sqlcon` is declared and initialised with the right connection string before the form can reach the save path. That declaration probably lives in shared code, since the form no longer declares `Conn` itself.

Beyond this routine, nothing else in this save path should need touching. Other handlers in the form that might still use the old names should be searched for, though, since the lookups were only part of the class.

A test should save a new proforma with a few items. It should confirm that the document number advances, that the register holds one particulars row per row in `dtCloneTable` with matching serial numbers, and that the temp print tables are filled. A second case should edit an existing invoice and check that `PerformaSeq` is kept. A third should force a failure midway and confirm that nothing was committed, the counter is unchanged, and `sqlcon` ends up closed so a retry can open it.